The satellite entity types have moved out of the Guardata.Core.EntityObjects namespaces and into the Facturak namespaces. The module-level globals `gGuardataConfig` and `gSystemConfig` still point at the old Guardata types. They need to point at the Facturak ones so the project builds and stays consistent.

In MOD_General, `gGuardataConfig` is declared as `Satelites.Guardata.Core.EntityObjects.CLS_GeneralConfigInfo`, and `gSystemConfig` is created as a new `Satelites.Guardata.Core.EntityObjects.CLS_ConfiguracionInfo`. The business-layer code that works with satellite entities, such as the gMaestra BAL methods and the report builders, is moving to `Satelites.Facturak.Entity` and `Satelites.Facturak.EntityObjects`. Any code that passes these globals into that layer would then mix the old types with the new ones, so the declarations have to follow the move. I am keeping the variable names, including `gGuardataConfig`, so that callers do not have to change. Renaming them would touch every reference for no functional gain.

One thing I am unsure about is placement. `CLS_GeneralConfigInfo` goes under `Facturak.Entity`, but `CLS_ConfiguracionInfo` probably sits directly under `Facturak`, not under `Facturak.Entity`. I need to check where that class actually lives. Code that reads members of either global also still needs a look, in case members were renamed during the move. A build is the main check. A simple test could confirm that `gSystemConfig` is created as the Facturak type and can be read.